Code that reaches the internal occurrence or document behind an API wrapper has to cast what it gets back, through direct casts, "as" casts or casts via SelfControler<BaseOccurrence>, before it can use it. This noise is repeated across the wire helpers, the nailboard and cable-drawing occurrences, the workdesk pin and the document wrappers. The "as" casts can also quietly produce null if a type ever stops matching. The wanted outcome is for the internal-object access to be typed, so callers use the result directly. A type mismatch should then surface when the code is compiled, not at run time, with no change in behaviour.

Each wire accessor in this shared helper class does the same thing. It takes the public occurrence, treats it as a BaseOccurrence, calls HpdAccessBegin through a null-conditional, and casts the result to HpdOcc.BaseOccurrence. It then pattern-matches that against HpdOcc.Designer.OccWire or OccSingleWireBase and throws NotSupportedException when the match fails. The outer cast only exists because the access call hands back a weaker type. Once the wrapper's access to its internal object is typed, probably through the wrapper's type parameter, that cast becomes redundant. The same holds for the "as BaseOccurrence", "as OccConnectionPin", SelfControler casts and the IFlexStudioDocument cast elsewhere.

I am removing the casts rather than keeping them as harmless, because a redundant "as" hides mistakes. If a wrapper's declared type ever drifts from what HpdAccessBegin really returns, a kept "as" gives null at run time, while the bare assignment fails at compile time. In the hunks here, the null path behaves the same as before. If the occurrence is not a BaseOccurrence, the null-conditional still yields null, and the "is" pattern fails on null, so the documented NotSupportedException still fires. The later code relies on the pattern variable (dynamicWire or wire), not on occwire, so its narrowing is untouched. I still need to check that the declared return type on BaseOccurrence is HpdOcc.BaseOccurrence or a subtype of it, so that these assignments compile without a cast.

The same cleanup has to reach every wrapper that calls HpdAccessBegin, not only this file: the nailboard and cable-drawing ID refreshers, the deleted-occurrence checks, the workdesk pin setter and the document accessor. The build itself is the main check. Tests should confirm that passing a non-BaseOccurrence or non-wire occurrence still raises NotSupportedException, and that wire properties still read and write. They should also confirm that an unregistered occurrence still raises OccurrenceDeletedException, except for OccBaseNailStatic.